The sorting pages build their step output inconsistently. Some sorts name themselves and hand the array to every step and back at the end. Bucket and heap sort assemble their rows by hand. I want every sort to go through the shared step helper the same way, with each step giving only its label. Quick sort should fit that form, and its sorted results and pivot steps must stay correct.

Quick sort currently calls cSortSteps.Sort with the title "Quick Sort" and a callback that sorts and then returns the array. Its Pass takes a label and the array. The partition is Lomuto over iLow to iHigh - 1, moving numbers strictly below iArray[iHigh] forward. A final swap then places the pivot at iPlace, and the recursion covers iLow..iPlace-1 and iPlace+1..iHigh. The helper's contract is changing across the sorts. There is no title, the callback returns nothing, and Pass takes only a label, so the helper probably reads the array it handed out. I need to adapt this file to that contract.

I am also folding the pivot into the partition loop so it reads as one pass. I read the pivot value into iPivot first, because the array moves under the loop. The loop then runs through iHigh inclusive with <=. The last element always qualifies, so the pivot ends up at iPlace - 1, with numbers no greater than it to its left and greater ones from iPlace on. That makes the recursion iLow..iPlace-2 and iPlace..iHigh. The Pass label uses iPivot rather than an array slot. Equal numbers now go left rather than right. That is still correct, and an all-equal input is still quadratic, as before. Tests should pin several cases:
- duplicates
- already sorted and reversed input
- two elements
- a single number, which produces no pass
- that each step's label names the intended pivot